The field definition and encoder code still expects Lucene.Net's old `Lucene.Net.Documents.IFieldable` type. The newer Lucene.Net API exposes stored fields as `Lucene.Net.Index.IIndexableField`, so this layer does not line up with the rest of the migration. The wanted outcome is that field definitions accept the newer field type everywhere, so that documents read from the index can be decoded into property lists and value counts again.

The field definition class passes Lucene fields straight to its encoder in three places: `GetFieldableProperty`, `AddFieldableIntoPropertyList` and `AddFieldablesIntoPropertyList`. All three are typed on `Lucene.Net.Documents.IFieldable`. The encoder interfaces, `PropertyList`, and the value-count map are moving to `Lucene.Net.Index.IIndexableField`. These methods must take the same type, or the calls from `PropertyList.Add` and the value-count map `Add` will not compile. I am not adding an adapter back to the old type. The old type belongs to the API being left behind, so the real fix is to change the parameter types. The method bodies only forward to `GetEncoder()` and need no logic change.

Other things have to follow. Encoders that read `StringValue` now call `GetStringValue()`. The field definition interface file, which imports both `Lucene.Net.Index` and `Interop.Index`, gets an alias for `FieldType` so the name resolves to `Interop.Index.FieldType`. Any remaining encoder implementations still need a look. A test should check that one field and several same-named fields still decode into the property list as before. For example, the hex-stored unsigned value should still come back as the same int.